When a match request fails after the rivals clash versus animation opens, the next clash opens on top of the old one. MatchScene never loads, so the old copy is never cleaned up. The leftover clash should be gone before a new one appears.

Right now openRivalsClash instantiates a fresh copy of the rivals_clash template under the template's parent and fills in the home and away players, abilities and team name. The copy fills itself in during Start. Per the doc comment, it is only meant to go away once MatchScene loads. If the match request fails, that load never happens, so the copy stays alive. A retry then stacks a second clash on top of the first. I plan to destroy rivals_clash_instance at the top of openRivalsClash, before instantiating. That handles any path where the previous copy outlived its match, and I don't need cleanup in every failure handler.

Destroy with a null reference is a no-op in Unity, so the very first call is fine. I still need to check that rivals_clash_instance is a field that actually gets assigned the new copy, probably right after Instantiate. Otherwise this destroy targets nothing. A test should open two clashes in a row with no scene load in between and check that only one copy remains.